The FPS display script and several other gameplay scripts still depend on the Boo runtime. The Boo runtime should not be needed to build them: this one only uses it to turn the averaged frame rate into text, and the same holds for the related scripts.

In the update loop, once `timeleft` is no longer above zero, the FPS script writes `accum / frames` formatted with "f2" to the GUI text. It does this by passing `string.Empty` and that string through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, and it casts `this` to `UnityEngine.Component` to reach `guiText`. Adding an empty string to a string only returns the same string, so the Boo call does no real work. I can assign the `ToString("f2")` result straight to `this.guiText.text`, drop the cast, and delete the `using Boo.Lang.Runtime;` line. The displayed text should not change.

The same `using` has to go from the other scripts that import it: VerticalMoving, TubeColliderVanish, TargetInspector, TargetCountManager and others. Each one needs a check that nothing still calls RuntimeServices. While in TargetCountManager I'm also switching `StartCoroutine_Auto` to `StartCoroutine`. A test should confirm that the label still shows two decimals after each interval, and that the scripts build with no reference to the Boo runtime.